The settings test that checks the idle process restarts its timer is flaky. Right after pressing "Idle" it reads `status.ProcessTime` once and expects it to be under one second. A slow machine can already show more than that. The test should check that the timer actually resets, not how fast the check runs.

At present the test waits until `ProcessTime` reaches at least one second and selects the VIEW tab. It then presses "Idle" and parses `status.ProcessTime` a single time, asserting it is below one second. That single read races with the restart. If the read lands before the reset, it sees the old time of one second or more. If the machine is loaded, the new timer may already have passed one second. Either way the test fails while the code behaves correctly.

I want to observe the reset itself. Before pressing "Idle", I'll subscribe to `status.PropertyChanged` and set a flag once `ProcessTime` is raised with a value equal to `TimeSpan.Zero.ToString()`. After the press I'll spin on that flag with the existing `Wait`. The subscription has to come before the press so an immediate reset is not missed. OR-ing the flag keeps it true even if later ticks move the value on. The final `StepTime == Elapsed` spin stays as it is.